The debug check view misbehaves when the toolbox runs under Mono. Opening a log file fails because the window-locking call into user32.dll is not available there. Auto-scroll to the bottom does nothing. The file tree shows whole paths instead of file names, and "open folder" breaks, because paths are split on backslashes only.

The view also has to follow the renamed members of the setup control. It should list the log directory only once at startup, and it should dispose its base control.

The log viewer needs to work the same on Windows and on Mono.

Right now the control starts up by calling showNodesWithFiles, which points FileWatcherLog at bSetup's log directory, and then calls RefreshTree(false). The comment I'm writing says the intent: list temp and desktop while the log watcher has no path yet, then let showNodesWithFiles set the watcher up and list the log directory once. With the current order, the log directory is probably listed twice. I'll swap the two calls so RefreshTree runs first.

The setup control's API has been renamed elsewhere, and this file has to follow. MonitoringDeviceChanged becomes MonitoringDeviceListChanged, _VerifySettings becomes GetSelectedDebugStatus, logPath becomes GetLogDirectory, and EnableDebug becomes SetDebugMode. The behaviour around these calls stays as it is. subMonitorDevChanged still ignores its sender and arguments. A failed enable still unchecks BN_Enable. The result of a disable is still ignored. I still need to check that the delegate type MonitoringDeveiceSelection matches the renamed event.

The real cause of the Mono trouble is the P/Invoke use and the hand-split paths. LockWindowUpdate throws DllNotFoundException or EntryPointNotFoundException where there is no Windows user32. I don't want a platform check scattered around the log-loading code. Instead I'll wrap the call in a small helper that catches exactly those two exceptions and falls back to hiding textBoxEx1 while locked. Passing IntPtr.Zero shows it again. The unlock already sits in the finally block, so the box comes back even if loading fails.

Scrolling is different, because Mono's user32 accepts SendMessage and then ignores WM_VSCROLL. Catching an exception won't help there. So the scroll helper keeps the SendMessage path when Environment.OSVersion.Platform is Win32NT. On other platforms it moves SelectionStart to TextLength and calls ScrollToCaret. The exception filter with `when` needs C# 6, which I should confirm the project builds with.

For the paths, the file-name extraction and the folder opening both search for a backslash, so a Unix path like /home/u/x.log is shown whole. Opening its folder makes Substring get a length of -1 and throw. Path.GetFileName and Path.GetDirectoryName respect the platform's separator. When the path has no separator at all, GetFileName still keeps the whole string, just as before. GetDirectoryName can return null or empty for a bare name or a root, and Process.Start would fail on that. Tree tags should always be full paths, but I'll keep that case in mind.

Separately, Dispose calls ErrMgr.ComponentExeHandler but never base.Dispose(disposing). The UserControl's own handles and components therefore never get released, so I'm adding that call after it.

A test should pin down several things. The tree shows only the file name for both backslash and forward-slash paths, matching the host's separator rules. Opening the folder of C:\Temp\a.txt targets C:\Temp. Loading a log with auto-scroll on ends at the last line. When user32 is missing, loading leaves textBoxEx1 visible afterwards. At startup the log directory's files appear exactly once. Disposing the control releases the base control too.